The player code is hard to read and maintain because several members it relies on have opaque names. The root GameObject is called `eix` and the shared logger on LocalPlayer is `eis`. The profession setter is `a(int)` and the reload-model flag setter is `A(bool)`. Anyone touching the alert-sound or refresh logic has to work out what each one is before they can change anything. These members should have descriptive names everywhere they are used, including in the file's comments. Behaviour must stay exactly the same: the same sounds, the same logged errors, the same fallback values.

Today Player leans on base members whose names say nothing. LoadAlertSound bails out when `eix` is null and otherwise adds an AudioSource to it. PlayAlert later fetches that component from `eix`. Every error it logs goes through `LocalPlayer.eis.ErrorFormat`. The constructor calls `base.a(1)`, and so does the out-of-range branch for K() in Refresh. Refresh starts with `base.A(true)`, and Player's public `SetNeedLoadModel(bool)` just forwards to `base.A(reload)`. Why these names are so terse is unclear. What is clear is that a reader cannot tell that `a` sets the profession or that `A(bool)` marks the model for reloading without going to the base class.

The fix is a rename in the base types: `eix` becomes `rootObject`, `eis` becomes `Log`, `a(int)` becomes `SetProfession`, and `A(bool)` becomes `SetNeedLoadModel`. Player then follows those names. I could wrap the old members in well-named helpers inside Player instead. That would leave every other caller with the opaque names and add a second name for each member, so a real rename is the better choice. The other call sites show the same pattern: the shop preview and the role-creation screen call `a(...)` on a LocalPlayer cast to set the profession, and other code logs through `LocalPlayer.eis`. All of them have to move together, or the build breaks.

The trickiest part is overloads. The base class has more than one member named `A`. Refresh also calls `base.A(0)` when k() is out of range, the shop preview calls `A(k())`, and the role-creation screen calls `A(m_wDressID)`. Only the bool overload is the reload flag, so a blanket rename of `A` would be wrong. Each call site has to be judged by its argument: `base.A(true)` and `base.A(reload)` change, while `base.A(0)` stays as it is. The same care applies to `a` versus `A`, which differ only by case.

The second subtlety is Player's own `SetNeedLoadModel`. Once the base member carries the same name, Player's forwarding method must call `base.SetNeedLoadModel(reload)` explicitly. An unqualified call would resolve to Player's own method and recurse forever. Player's method now hides the base one, so I should check whether the compiler warns about hiding. Callers such as the shop preview call `SetNeedLoadModel(true)` through a Player reference, and they still reach the same flag either way.

Alongside the code I'll update the comments that name the old identifiers. The file header says the AudioSource is "added to eix". The comments in LoadAlertSound say that without `eix` no request is made. Both should say `rootObject` so the explanation matches the code. The other files in this sweep rename similar members, such as `c` to `Show`, `M()` to `GetScale()`, and `elx`/`ely` to `ActivityId`/`UsedCount`, and their comments need the same treatment.

Nothing here should change behaviour, so a test should pin down equivalence rather than anything new. With a null `rootObject`, LoadAlertSound makes no request, adds no AudioSource, and leaves the clip empty. With a valid root and a non-AudioClip asset, the GetString1622 error is still logged through `Log`. Refresh with K() = 4 still falls back to profession 1. Refresh with an out-of-range k() still calls the numeric `A` overload with 0. Calling `SetNeedLoadModel(true)` on a Player sets the base flag once and returns without recursing. A full build is also essential, since any call site missed in the other files will show up there.